The fire scene tests carry numbered prefixes such as F1_ through F8_ in their method names. The numbering is already broken: two tests start with F7_, so the prefixes suggest an order or mapping that does not really exist. The prefixes add noise in test runner output and make renaming or inserting tests awkward, because every later number would need shifting. I want each test name to be just the readable sentence that describes the behaviour, with no ordinal prefix. The names must stay unique and the tests must keep doing what they do today.

Right now every [Fact] in FireTests has a name like F1_WaterOnTheFireFadesItThenItsSmoke or F8_TheDogReactsToItsBoneAndTouchedObjectsAnimateWithSound. The rest of each name is already a full sentence about the behaviour under test, so the prefix says nothing the name doesn't. It has also drifted: both StarsFollowTheScoreAndTheFinishShowsThePopup and GameTrigerReportsEnterStayAndExit are numbered F7_. That shows the numbers are kept by hand and go stale, and it gives the wrong idea that xUnit runs these in order. xUnit does not guarantee any execution order.

I could renumber so the duplicate goes away, giving F8_ to the trigger test and F9_ to the dog test. That fixes the symptom and keeps the maintenance cost. Any later test added in the middle would force another renumbering. Dropping the prefix altogether is simpler and fixes the real problem. I will only strip the prefix and leave the rest of each name as it is, including the odd spelling "Triger" in GameTrigerReportsEnterStayAndExit. Fixing that spelling is a separate choice and might be tied to a production type of a similar name, which I still need to check.

The main edge case is name collisions. Without prefixes, the nine descriptive parts are all different, so no two methods in the class end up with the same name. None of the test bodies change: the helpers like Clip and Fireman, the Engine.Build setup, and the assertions all stay as they are. Since the other test files are changing too, I probably want the same convention across them. I should also search for anything that refers to these tests by their old names, such as CI filters, --filter expressions or documentation. A filter on "F7_" or similar would quietly match nothing after the rename.

No new test is needed, because this is a rename only. What I need to confirm is that the suite still discovers the same number of tests in FireTests and that all of them pass under their new names. I also need to confirm that nothing depended on the numeric prefixes for selection or ordering.